The speedometer and related HUD scripts are full of redundant casts, such as the same type cast applied twice or a cast on an already-typed field. They add nothing and make the code noisy. The goal is a clean-up with behaviour left exactly as it is.

In `Speedometer.Start`, the results of `GetComponent(typeof(...))` for the `SpriteRenderer` and the `RunningEffect` are each cast twice to the same type. In `Disable`, `sr` is cast to `SpriteRenderer` again before `enabled` is set, even though the field is probably already declared with that type. A single cast is needed to narrow the `Component` that `GetComponent` returns. The second cast does nothing, and so does the cast on `sr`. I'll keep one cast each, not switch to the generic `GetComponent<T>()`. Changing the lookup style is a separate decision from trimming casts, and keeping the form makes the clean-up easy to check.

The same pattern shows up in `CenterCountdown`, and in `SpeedometerDigital`, which has a `(float)` on a value that is already a float and a `(string)` on a string literal. I'll fix those alongside this file. The null behaviour, the tutorial branch in `Disable` and the speed readout don't change, so the existing play behaviour is the check: the dial hides on disable, and the digital readout still formats speeds the same way.